The Forest of Thorns level picks its areas by bare numbers (0, 1, 3), so readers must rely on comments to know which is Wood, TreeIsle or the boss. The same code should name these areas so it is easier to read and harder to break, with no change in behaviour.

Right now LevelForestOfThorns calls GetRandomAreas with the pool {0, 0, 1, 1}, appends 3 for the boss, and then branches on area == 0 for Wood and area == 1 for TreeIsle. Only the comments tie those numbers to names, and the boss id is 3 here while the Stronghold level uses 2 for its boss, which makes it easy to mix them up. I am moving the Stronghold level to its own named area values at the same time, so the forest should follow.

I will write Area.Wood, Area.TreeIsle and Area.Boss wherever the bare ints appear. The Stronghold code casts an enum with (int), but here the values go straight into int lists and int comparisons with no cast, so this Area probably needs to hold int constants. Whichever form it takes, I have to check that Wood is 0, TreeIsle is 1 and Boss is 3. Any other values would change which branch runs. The shrine logic uses Random.Range(0, areaCount), which excludes the upper bound, so it never picks the boss entry, and that does not change. A test should check that the pool and the appended boss value are the same as before, and that each area still gets the same block layout.